The custom Android list renderer uses locals that read poorly. The measure specs in the container's measure override are called makeMeasureSpec1 and makeMeasureSpec2, which hides which is width and which is height. The native list is held in a local named _tableView, whose underscore prefix suggests a field. I want these renamed so the code says what each value is. Behaviour must stay exactly as it is.

In the container's measure override, two exact-mode specs are built from the Forms element's Width and Height, converted to pixels, and passed to SetMeasuredDimension. The child ViewGroup is measured with the incoming widthMeasureSpec and heightMeasureSpec. Because the two built specs are named makeMeasureSpec1 and makeMeasureSpec2, a reader has to look at the arguments to see that the first is width and the second is height. I'll call them widthSpec and heightSpec. That pairs with the incoming parameter names while staying distinct from them, which matters because the child measure deliberately still uses the incoming specs. I won't touch that line.

In the element-changed handler, the native list is created once when Control is null. There it gets its divider removed, is set as the native control, and gets the non-selectable header container. It lives in a local named _tableView. The underscore reads like a field next to headerView, which really is one. I'll rename it to tableView.

Neither rename changes arguments, order or behaviour, so no test needs to change. The existing render of a list with a header should still lay out the same way.

A similar tidy-up in the shake detector replaces the hard-coded 169 with ACCELERATION_THRESHOLD squared. That is a separate file and doesn't affect this one.